The leaderboard tests never open the board the way a player does. They call the scene manager's popup for "LeaderBoards_new" directly, and they invoke the visit button's onClick handler without clicking it. This means they never check that the farm's ranking board building actually opens the leaderboard. They also never check that the board stays locked until level 4 and shows "Leaderboard Unlock on Level 4" before then. The tests should reach the leaderboard and the neighbour visit through real taps and clicks, and they should cover the locked state, so that a broken building or a broken level gate fails a test.

Right now `OpenLeaderboards` calls `scenes.Popup("LeaderBoards_new")` and then waits for the scene and its rows. That skips everything between the player and the scene: the static building in the PlayScene, its tap handling and the level check. The visit step also calls `top.BtnVisit.onClick.Invoke()`, which fires the listener even when the button is hidden, covered or not interactable. So these tests pass whether or not a real player could get there.

My plan is to have `OpenLeaderboards` tap the world position of `StaticBuildings/building_205` under the PlayScene object, using the same `Tap` helper as elsewhere, and keep the existing `RunUntil` waits. For that building to be there, the host's list of play scene buildings needs an entry for 205, in the same row as the other static buildings. I will also switch the visit to `TestGame.Click` on the button's game object, so the input path and the button's state both matter. I could keep the popup call and add separate gating tests, but then the test that walks the real flow would still bypass the building.

Because the board unlocks at level 4, every path that opens it has to reach that level first. I will add a `ReachLevel4` helper that adds the summed `ValuesManager.GetLevelExp` for levels 1 to 3 through `GameDataManager.AddExp`. That assumes a player starts at level 1 and that the experience for level n is what moves them from n to n+1. That assumption is probably right, but I still need to check it against how levels are calculated. The caching test builds its farm with `Farm(data => ReachLevel4())` so it starts unlocked.

In the main test, before the player levels up, I want to pin down two things. A tap on the building shows "Leaderboard Unlock on Level 4", and "LeaderBoards_new" is not active. After `ReachLevel4`, the same tap opens the board and the existing ranking and visit checks run unchanged. I am not testing exactly level 4 against level 3 here, only below the level and then at it.